In the turret's target-finding logic, the list of zombies fetched from the event manager is held in a variable named `luZos`. The name is unclear and makes the method harder to read. It should have a plain, descriptive name, and targeting behaviour must stay exactly the same.

FindEnemyTarget in Turrel asks EventManager for every zombie in the map through the Request_GetAllZombieInMap event and stores the result in a local called luZos. It returns null if the list is null. If the list has entries, it loops over them, skips any zombie where IsDead() is true, and tracks the closest one using currentdistance, which starts at float.MaxValue. The only problem is the local's name. It is unclear and says nothing about what the list holds. I am renaming it to zombies, which matches its type, List<BaseZombie>, and what it is for.

The variable is local, so only its uses in this method change: the null check, the Count check and the foreach. Nothing outside the method refers to it. Control flow and the event string stay the same, so no test needs to change. Any existing checks on closest-target selection, null-list handling and dead-zombie skipping should still pass.